The temperature panel reads and writes the element's temperature under the old CurrTemp key. Other panels are moving to new value names and object types, such as status, rgb, intensity and delay. This panel must use the new temperature key so it keeps showing and saving the stored temperature instead of falling back to the default.

Right now OnDetailUpdate reads eValue.CurrTemp with a default of 20M and casts it to decimal. That value goes into the number box, and the slider takes the box's whole-number part. The two change handlers both write back to eValue.CurrTemp and then raise the save. The value keys are being renamed across the panels: Status and cStatus become status, NodeColor becomes rgb, StatusValue becomes intensity, Delay becomes delay. The object types are renamed too, for example ClimatizationGUI becomes Shade. Once CurrTemp stops being the key the element uses, this panel probably shows 20 every time and writes to a key nobody reads. So I switch all three uses to eValue.temperature.

This is only a rename. The default, the decimal cast, the m_manual guard and the slider's whole-degree behaviour stay as they are. I still need to check whether elements saved under the old key need migrating. A test should pin down three things. A stored temperature of 21.5 shows as 21.5 in the box and 21 on the slider. A change in either control writes to eValue.temperature. A drag writes exactly one integer value.